Weapon and difficulty checks compare against bare integers such as 1 and 2. That makes it hard to tell which weapon or difficulty a branch is about, and easy to break if slot numbering changes. The checks should read by name and behave exactly as they do now.

In BuildPlot, OnMouseEnter and the exit handler gate their behaviour on GameManager.instance.selectedWeapon == 2. The enter handler highlights the plot when the player is within BuildTool.instance.targetingRange. The exit handler plays the CLICK_EXIT sound. Nothing at the call site says that 2 means the build tool. The same kind of literal appears in BoomerangController, which checks for 1, and in GameManager's difficulty scaling, which checks 0, 1 and 2. I want named values: selectedWeaponEnum.BUILD_TOOL here, BOOMERANG for the boomerang, and a Difficulties enum with EASY, NORMAL and HARD.

I'm keeping selectedWeapon and difficulty as ints and casting the enum at each comparison. Changing the field types would ripple into PlayerPrefs.GetInt and any serialized values. The main risk is the mapping. BUILD_TOOL must equal 2 and BOOMERANG must equal 1, and the difficulty members must equal 0, 1 and 2 in that order, or behaviour changes silently. I still need to check whether any other scripts compare selectedWeapon or difficulty against literals. A test should confirm that hovering with the build tool selected still highlights and plays the exit sound, and that ScaleToDifficulty gives the same results for each stored difficulty.